Several career-file round trips lose data. A manager linked to a tournament list still takes its cup and European tournaments from the global list. Saving a manager overwrites the fourth integer of its career_expectations record with the second extra expectation value. A career player whose first name pointer is stale but whose later text matches fifa.db is wrongly marked Correct. A record whose only local text comes before a fifa.db text has the local text dropped on save. These cases need fixing and pinning down with tests so careers survive save and reopen intact.

In the manager's tournament linking, only the league tournament is looked up in the tournamentList passed in. The cup and European tournaments come from FifaEnvironment.Tournaments. So linking a manager to any other list gives a mix of both. In the expectations save, r.IntField[3] is set to m_extra2expectationval, the same value written to r.IntField[4]. Whatever the file held in field 3 is therefore lost on every save. In the career record loader, m_LocalStringId is overwritten in each pass of the string-field loop, so only the last field's tag survives. The fifa.db branch also sets m_RecoverableState to Correct outright when a pointer matches.

The causes are direct. The cup and euro lookups ignore their argument. Field 3 seems to be a copy-paste slip, and dropping that write lets the loaded value pass through. In the loader, a later field whose pointer matches the alias record resets the Recoverable mark that an earlier mismatch set, so the blanked text never gets repaired. A later non-local field also clears m_LocalStringId to zero. Save then writes the record as non-local, and the earlier local string (for example "Carl") is lost. I will keep the tag of any local field in m_LocalStringId, which means every string of the record is stored locally. For a matching field I will combine Correct into the existing state instead of assigning it. For that to work, CombineWith must keep the worse state, so NotRecoverable combined with Correct stays NotRecoverable. The RecoverableState tests that expected Recoverable and CanRecover there need to flip to NotRecoverable and false.

Another option is to track a per-field local flag. But Save applies one tag to the whole record, so promoting the whole record to local is the smaller change and it round-trips. Once "Player2" is saved locally it stays readable. The edge to watch is that a record with a local first field now writes all of its texts locally, including ones that could have pointed into fifa.db. That costs a little string space but loses nothing.

For tests, I will link a manager to a fresh TournamentList holding only a cup tournament. The league must come out null and the cup must be that exact instance. I will set expectations IntField[3] to 5, save, reopen and check that it is still 5. For the stale player, I will point the first string one past the db pointer, then save and reopen. The record must be Recoverable with an empty first string and "Player2" in the second. Next I will copy player 3's local first pointer in. After a round trip the first string must read "Carl". After changing it to "Changed" and saving again, both "Changed" and "Player2" must read back. A small helper that saves, reopens and finds the player keeps those steps readable.

Alongside this, the sponsor list load should probably read from the fifaDbFile it is given rather than the global FifaDb, for the same reason as the tournament lookups. I still need to check whether other loaders reach for globals in the same way.